The RTF export in ReportPro3 gives several wrong results. Pens drawn with the inside-frame style do not come out as solid lines. Fonts lighter than normal weight, such as thin or light, are written as bold. Text sent while a text block is open loses its leading and trailing spaces, so adjacent runs merge or lose their alignment. Polygons are written without a position or size, and their vertex list does not follow RTF shape syntax, so Word either drops them or places them wrongly. The export should reproduce line styles, font weights, text spacing and polygon shapes faithfully.

In the RTF export path, the pen-style mapping only treats PS_SOLID as the solid line code "0". So a pen created with PS_INSIDEFRAME, which draws as a solid line, falls through to whatever the later branches emit. For RTF output the inside-frame distinction does not matter, so I will map it to the same code as PS_SOLID. In the font-attribute builder, bold is added whenever lfWeight differs from FW_NORMAL. That is wrong for weights below normal: FW_THIN, FW_LIGHT and similar values would turn bold. Changing the test to lfWeight > FW_NORMAL keeps medium and heavier weights bold and stops light weights from becoming bold.

The text-out path has two cases. Inside a text block (lInTextBlock), every string is wrapped in its own group with AllTrim applied. Text often arrives in fragments, and trimming removes the spaces at the fragment boundaries, so words run together. I will append cString unchanged inside the block. The non-block branch that follows keeps its Empty(cString) check.

Polygon is the larger fix. Right now it emits a shape with no \shpleft/\shptop/\shpright/\shpbottom, no ShapeType, and pVertices entries written as {x,y} in absolute coordinates with no separators between them. RTF expects the vertex array as "8;count;(x,y);(x,y)…", with coordinates relative to the shape's geometry box. I will make a first pass over the points to find the min and max in X and Y, and seed those values from the first point, not from 0, so that negative or offset coordinates work. That bounding box sets the shape rectangle. I will also emit ShapeType 0 (freeform), plus geoRight and geoBottom as the extents. The vertex pass then writes each point offset by nMinX/nMinY, in parentheses, separated by semicolons. The scan uses its own pointer (pScan) so that pPoints stays at the start for the emit loop. If nCount is 0, the box stays at 0,0,0,0 and the vertex list is empty. That is degenerate, but it does not crash. A polygon whose points all lie on one horizontal or vertical line gives a zero width or height. Callers should be unaffected because the signature does not change.

Tests should check the following. A polygon whose points start away from the origin produces shpleft/shptop equal to the minimum coordinates, and its vertices start at (0,...). Separators appear only between vertices, never before the first. A pen with PS_INSIDEFRAME emits "0}}". A font with weight below FW_NORMAL gets no \b, and one above it does. Text inside a block keeps its surrounding spaces.